When a delete, insert or update of a data model row fails on the server, the row stays flagged as processing forever. It looks busy, and further saves or deletes on it stay stuck until the screen is reloaded. After a failed request, IsProcessing should be cleared and the error still raised. This applies across all the generated data model classes in SyvoRio.Models.Data.

Each async operation sets IsProcessing before sending the command. In the completion callbacks passed to ExecuteNonQuery and ExecuteScalar, the first thing done is result.ReadResult(), which probably rethrows the server-side failure. When it throws, the rest of the callback is skipped, so IsProcessing = false never runs. RowState, _original and IsDirty are also left alone, and that part is correct because the operation did not succeed. In this class that covers the delete callback, the insert callback that assigns Id from LAST_INSERT_ID, and the update callback.

I'm wrapping only the ReadResult call (and the Convert.ToInt32 around it) in a try/catch that resets IsProcessing and rethrows. I'm not using a try/finally over the whole callback, because success already clears the flag at the right point, after RowState and _original are set. Swallowing the exception would hide failures from callers. A failing Convert is caught too. The same edit is needed in every model class with these callbacks. A test should make ReadResult throw and then assert that IsProcessing is false, that RowState and _original are unchanged, and that the exception still reaches the caller.